The example host that loads the hotfix and reads commands from standard input can feed server packets and open windows, but it cannot press anything. So no button in an opened window can be driven from a script, and the flows behind those buttons go untried. One example is entering a game on a custom scene. Those flows also need client data the host never sets up: camera rows for the custom scenes, and archery's team and arrow counts. I want a way to click a named object in the open windows from the input. I also want the client data those flows read.

Today the host's loop reads each line and does one of two things. A line starting with "open " goes to `_open`, which parses the asset path, object name and optional param and queues an `NPGGUICustomWndQueueNode`. Anything else is read as hex and handed to `_receive`. After every line the clock steps a second. That is enough to push packets and show windows, but the hotfix's button handlers never run. Most of what a window does, such as sending a request, opening the next window or starting a game, sits behind a click.

I'll add a third command, "click name", parsed by taking everything after the six-character prefix and trimming it, so names with spaces survive. The handler walks the queue's nodes from the last to the first, because the top window is the one a user would be touching. It reverses a copy of `nodes` with ToList, because a click may open or close windows and change the list while I'm iterating. In each window I search the skin's transform depth first for an object with that exact name. It must be active in the hierarchy, since a hidden button isn't clickable and a same-named inactive one shouldn't shadow a visible one. I then call `ALUGUICommon.click` on it. If that reports nothing was clicked, I go on to the next window down rather than stopping, in case the match isn't a clickable. If no window yields a click, I print "nothing to click named" with the name, so the script output shows the miss instead of silently continuing. The alternative, a path like `transform.Find`, would force scripts to know skin layout; a name search is simpler for hand-written input. The first match in depth-first order wins, which is the one ambiguity to keep in mind.

Clicking through also reaches code that reads client data the host never filled in. Games on custom scenes look up the scene's row in `tdSceneRefMap` for a camera setting. So I add rows for scenes 1200001, 1200002, 1500001, 1900002, 1900003 and 1900004. Each has the camera at (0, 30, -20) looking at (0, 0, 10), which matches the row the tame horse tests use for 1200001.

Archery reads the player's team through the activity's team group. So I set activity 950's `team_group_id` to 95001 and register a team group with a team of id 1. I also give `lazyCdComp` a count of 8 out of 10 arrows via `setCount(6, 0, 8, 10)`; what the first two arguments mean needs a look against `setCount` itself. This setup must happen after the activity statuses are set, so `getActivityInfo(950)` finds the started activity, and before `HotfixMain.init`.

To check it, a script should open a window, click a named button, and see the expected request printed. Clicking a name that isn't there should print the miss line. A click that opens a new window should still leave the loop working on the next line.